The display hardware code has leftover clutter. There are temporaries that exist only to be returned right away, and there is a vaguely named list, `deviceList2`, in the VoCore device search. This makes the code harder to read. Tidy it up without changing any behaviour, so device discovery and serial reading work exactly as before.

In this file, the VoCore device search maps each found screen to a new `VoCoreDevice(_vid, _pid)` with `_screen` set. It casts the results to `DisplayDevice` and collects them into a list called `deviceList2`, which says nothing about its contents next to `deviceList`. I'll rename it `devicesFound` so the code reads as what it is, the result handed to `Task.FromResult`. The serial-reading routine has the same kind of clutter. It builds the hyphen-joined hex string from `id.Skip(1)` into a local `serial` and then returns that local. I'll return the `string.Join` expression directly.

Neither edit changes the control transfer, the byte slicing, the formatting or the list contents, so the behaviour stays identical. Other classes have the same temporary-then-return pattern and are being tidied as well. A test that pins the serial format, uppercase two-digit hex joined by dashes with the first byte skipped, would probably guard this refactor.